The action-selection code carries explicit `(decimal)` casts on `AktSpieler.Geld` and `FormSpieldaten.Lohn` where they are compared with or multiplied by numeric control values. These casts add noise and draw redundant-cast hints. They should go, so the arithmetic reads plainly. The affordability check for buying savings bonds and the wage figures in the production message must behave exactly as they do now.

Right now the savings-bond branch checks `(decimal)AktSpieler.Geld < numericAktionWaehlenSparbriefeKaufen.Value * 2500` and returns with "Dein Geld reicht nicht aus !" when it is true. The production message works out each worker's wage as `(int)((decimal)FormSpieldaten.Lohn * numericAktionWaehlenProduktionAnzahl.Value)`, and the Diplom figure with an extra `1.5M` factor. `NumericUpDown.Value` is already decimal. So if `Geld` and `Lohn` are decimal, or an integer type that converts to decimal implicitly, the casts do nothing. I need to confirm their declared types before I drop the casts. If either were double or float, taking the cast away would not compile, so these fields are probably decimal already. A related file has the same kind of leftover: `.ToString()` called on the result of `Substring`. I'm clearing that up alongside.

I drop only the `(decimal)` casts. The outer `(int)` casts stay, because they truncate the amounts shown in the text, and that rounding has to stay the same. A test should pin the purchase boundary. With `Geld` exactly equal to the count times 2500, the purchase is allowed, since the check uses strict `<`. One unit less brings up the error box. The test should also confirm that the wage and Diplom amounts in the message, truncated as before, match what the code gives today for a few `Lohn` values and production counts.